In the A* neighbour-expansion loop, the freshly created candidate node is held in a variable named `temp`. It is used for the lookup in `m_nodeList`, for the lower-cost replacement, and for the append to `newNodes`. That vague name hides what the value is and makes the open-node update logic harder to follow. The loop should read clearly, with its behaviour unchanged.

Right now, when `addLocToList` is true, the loop builds a `Node` with a heuristic distance to `EndPoint` and a cost of `activeNode.DistanceFromStart` plus the step distance. It is marked `NodeState.Open`, stores `newPoint`, and points back to `activeNode`. It goes into a local called `temp`. The code then checks `m_nodeList` by `temp.Index`. If the index already exists, it replaces the stored node only when the new `DistanceFromStart` is strictly lower. Otherwise it adds the node. In every case it appends the node to `newNodes`. The name `temp` says nothing about the node's role, while the comments around it speak of "a new node".

I'm renaming the local to `newNode` at its declaration and at every use in that block. That is the only edit. Calling it something like `candidate` would also work, but `newNode` matches the existing comment and sits well next to the `newNodes` list. This is purely a naming change. Expansion order, the strict less-than comparison, and the unconditional append all stay exactly as they are. Existing pathfinding tests should pass unchanged. The key check is that the code compiles and that no other `temp` in the method gets caught by the rename.